When a challenge-completed event is handled, the difficulty tier is identified by comparing the event's integer data against the bare literals 1, 2 and 3. Nothing ties those numbers to the challenge difficulty definitions, so a renumbering there would silently mis-credit cool, mild and spicy stats. The comparisons should follow the challenge difficulty definitions directly. Separately, the underscore-prefixed parameter names on RecordEvent should be tidied to match normal parameter naming.

Right now the challenge-completed handler checks targetEvent.Data against 1, 2 and 3. It bumps easyChallengesCompleted, mediumChallengesCompleted or hardChallengesCompleted and updates the matching Cool, Mild or Spicy stats through PlayFabStatManager. The comment above says any other value counts only toward the totals. The numbers are magic: the real meaning lives in SingleGameChallenge.Difficulty, whose members include B_Cool, B_Mild and B_Spicy.

I'll compare against those enum members cast to int, not define local constants, because the enum is what the sender of the event presumably casts from. This keeps one source of truth. This only preserves behaviour if B_Cool, B_Mild and B_Spicy really have the values 1, 2 and 3 today. I still need to check the enum declaration and every place that records this event, to confirm the data is produced from that same enum. If the enum values differ, this is a behaviour change, and the existing comment describing 1, 2 and 3 would need updating too. Unmatched values should still fall through to the totals only.

The RecordEvent rename from _eventOccurring/_timeOccurred to eventType/timeOccurred is purely cosmetic. The body forwards them unchanged to the RecordedEvent constructor, and positional callers are unaffected. Any caller using named arguments would need a look.

A test should record a challenge-completed event for each of the three difficulties. It should check that the right counter and stats move, and that an out-of-range value touches none of them.